The StringFormat converter in our custom control design support does not work. Converting a StringFormat to text never finishes, because it keeps calling back into itself. Converting text back to a StringFormat throws ArgumentException every time. The designer also cannot write a StringFormat property value into generated code.

The converter should turn a StringFormat into readable text that shows its alignment, line alignment, trimming and flags. It should read that same text back into an equal StringFormat. It should also support code serialization, so that StringFormat properties can be edited and saved from the property grid.

Right now ToString creates a new StringFormatConverter and calls ConvertToString on it. That call goes to ConvertTo, which for a String target calls ToString again. The recursion never stops, so it will overflow the stack. The parsing side starts by casting the incoming string value to StringFormat. That cast always fails, and the catch turns it into ArgumentException. Even if the cast worked, it would then call ConvertFromString on another new converter, which is the same kind of loop. Handing the work back to the converter cannot work, because this class is the converter.

I'll write the text form myself. It will be Alignment, LineAlignment, Trimming and FormatFlags, joined by "; ". To parse, I split on ';', trim each part, and run Enum.Parse on it into a fresh StringFormat. This works for FormatFlags even when several flags are set. Enum's string form of a combined value uses commas, not semicolons, so the split stays correct, and Enum.Parse accepts that comma list. If a value is bad, or there are too few parts, Enum.Parse fails or the index goes out of range. I expect the existing catch to turn that into ArgumentException, but I still need to check that the catch takes all exceptions and not just the cast error.

ConvertTo only handles String today. For code serialization I'll add an InstanceDescriptor branch that uses the StringFormat(StringFormatFlags) constructor. That constructor only carries the flags, so alignment, line alignment and trimming are lost in generated code. Doing better would need a member-based descriptor, and I'm leaving that for later. I also need to check that CanConvertTo reports InstanceDescriptor and that System.ComponentModel.Design.Serialization is imported. A test should round-trip a StringFormat with non-default values and several flags through ConvertToString and ConvertFromString and compare every field. It should also check that bad text gives ArgumentException.